The connection view models fill their hole-type, slot-direction and connection-type dropdowns from enums whose member names differ from one connection kind to the next, though the dropdown labels are identical. In one place "standard hole" is STANDARD, elsewhere STD, STNDRD, Normal or NONE, and bolted/welded are spelled several ways too. Reading or changing these lists means learning each connection's own vocabulary. I want one consistent, readable naming across all connection kinds for the same concepts. The integer values each dropdown reports and the labels users see must stay exactly the same.

In this file several list properties build a fresh array of DisplayedKeyValuePair<int> on every read. Each entry pairs an enum member, cast to int, with a localized ISStrings label. The hole-type list appears twice and maps HoleTypes.STANDARD, OVERSIZED, SHORT_SLOTTED and LONG_SLOTTED to DROPDOWN_SER_0000003C through 3F. The slot-direction list also appears twice and maps SlotDirection.PARALLEL and PERPENDICULAR to 56 and 57. The connection-type list maps ConnectionTypes.BOLTED and WELDED to 52 and 53. All of these use upper-case, underscore-separated member names.

The problem is naming, not behaviour. Sibling view models show the same four hole-type labels bound to members called STD/OVS/SSL/LSL, STNDRD/OVERSIZE/SHORTSLOTTED/LONGSLOTTED, Normal/Oversized/Short/Long and even NONE/SL_SHORT/SL_MEDIUM/SL_LONG. Connection types are LCA_WELDEDCNX or WeldedToBeam elsewhere. The enums are being renamed to one PascalCase vocabulary: Standard, Oversize, ShortSlot, LongSlot for holes and Bolted and Welded for connection types. Every reference has to follow, or this file stops compiling. So in this file the hole types become Standard, Oversize, ShortSlot and LongSlot, the slot directions become Parallel and Perpendicular, and the connection types become Bolted and Welded.

I am renaming references rather than adding aliases. I could keep the old spellings as duplicate members carrying the same values, and that would avoid touching the view models at all. But it would leave both vocabularies alive, which is the confusion I want to remove. I am also not renaming slot directions across connection kinds into a single set. Parallel/Perpendicular, Horizontal/Vertical and Short/Long describe different geometric references, so forcing one name would blur their meaning. Only the casing becomes uniform.

What must not change is the integer each entry carries and its pairing with a label. The int is what the connection object stores and compares, so a rename that also renumbered a member would quietly change saved designs. I still need to check that the renamed members keep the values of the old ones, especially where one old name becomes another word, such as OVERSIZED becoming Oversize. The order of entries in each array, the ISStrings keys, and the fresh-array-per-read getters all stay as they are. Both copies of the hole-type list and both copies of the slot-direction list in this file need the same treatment, so that none is missed.

Other files have to move together. Those are the enum definitions themselves and every view model or serializer that names these members. Any switch statements, default-value initialisers or persistence mappings that reference the old names probably need the same edit. A project-wide search for the old member names should come back empty before I am done. Some sibling lists list their entries in a different order or pair the labels differently. I am leaving those mappings as they are, because this work is only about names.

A test should pin down each of these dropdown lists by its exact content: the sequence of int keys and the label strings. It should assert that they match what the old members produced. That way a value drift hidden behind a rename fails loudly. A round-trip check would also help: load a design saved with the old values and confirm the dropdowns still select the same entries.